Stock transfers have no test coverage for a detail whose quantity is a decimal fraction split across more than one source bin. Moving 0.3 of an item by taking 0.1 from one bin and 0.2 from another is an ordinary case, but binary floating point makes 0.1 + 0.2 differ slightly from 0.3. Any comparison between the bin split and the detail quantity could then reject or misstate the transfer. We want a regression test showing that such a transfer saves and leaves the right on-hand quantities in both warehouses.

Transfer tests in this class build a stock item, warehouses and bins through helpers such as NewStockItem, NewWarehouse and NewBin. They post receipts with PostJournal and save a CoICTransfer through SaveTransfer. None of them pins down what happens when a detail's bins carry fractional quantities that don't add up exactly in double arithmetic. Wherever saving compares the sum of CoICDetailBin quantities against the detail's Quantity, or posts per-bin amounts, an exact equality check would see 0.1 + 0.2 as not equal to 0.3. The save might then throw, or the on-hand figures might drift. I'm not assuming where that comparison lives. That code still needs a look. This test is what will tell me whether it tolerates the rounding.

The setup is two receipts into two bins of the first warehouse. The final assertion expects 1.7 remaining from a total of 2, so each receipt is probably a quantity of one. The transfer detail targets bin2 in the second warehouse with quantity 0.3. For the source bins, I get the ICTS default bin from FindItemDefaultBin, override its BinID, call Populate and set the quantity. That follows how the existing bin-split tests build their sources, so the new case differs only in the fractional split. The detail also needs its branch, division and ICTransfer balance sheet group, or the save fails for unrelated reasons.

The test should pin down three things. The save does not throw. The destination bin holds 0.3. The source warehouse is left with 1.7. Both values are compared to six decimal places, so the test checks the business result and not exact binary equality. If it fails, the fix belongs in the save path's quantity comparison.